Under Mono, the Custom Fields dialog displays the custom fields of every table mapping, when it should show only those of the table being edited. Grid edits and deletes can therefore land on other mappings' rows. The grid has to be limited to the current mapping, just as it is on Windows.

Today the dialog sets BsCustomFields.DataSource to a new DataView over AppDataSet.CustomFields. The view carries a "TableMappingID=" row filter and CurrentRows state. On .NET the view keeps that filter. Mono's BindingSource clears the DataView's RowFilter when the view becomes its DataSource, so the grid shows every custom field row. Because the grid writes straight into the shared AppDataSet rows, a user could change or delete rows belonging to other mappings.

My fix is to set BsCustomFields.Filter to the same expression right after assigning DataSource. The BindingSource then applies the filter itself, and nothing is left to clear it. I keep the filter in the DataView constructor too, so the intent stays clear and .NET behaves as before. Replacing the DataView with a different row source would mean a larger rework of how edits reach AppDataSet, which I want to avoid. Rows added from the template row take DefaultCellValue = TableMappingID, so they should still pass the filter. The same pattern of a filtered view handed to a BindingSource exists in ExportOptions, DatabaseExportOptions and Relations, and those need the same fix. A test should open the dialog for one mapping while other mappings have custom fields, and assert that only that mapping's rows are shown.